In the map artwork frame drawing, the local that holds the height of the top cap strip is named `topScale`. It is never a scale factor. It is a pixel height: the mini header height capped at 38, or 71 for the full window. It is used for the cap's rectangle height, as the y offset of the side pieces, and in their height math. Anyone reading or adjusting the frame layout is misled into thinking it is a ratio. Please give it a name that says what it is, with no change to rendering.

Right now `topScale` is set to `Math.Min(38, size.Height)` in mini mode or 71 otherwise. In mini mode it feeds the `left`/`right` corner widths as `260 * topScale / 210f` and `257 * topScale / 210f`, and it is the height of the top `Cap` rectangle. It is also the starting y and the subtracted term in both side `Piece` rectangles, next to `bottomHeight`. Every use treats it as a height in pixels. The word "scale" comes from its part in the corner-width ratio, but the real ratio there is the division by 210, not the variable.

I'm renaming it to `topHeight`, which pairs with the existing `bottomHeight` and makes the side-piece expression read as total height minus top minus bottom. The other option is to keep the name and add a comment, but a comment can't stop the name misleading at each use. A rename is purely lexical, so the arithmetic, the rounding of the corner widths, and the pixel output stay the same. The existing comment, which says that at 38 both corners round to 47, still holds as written.

I have to replace every occurrence inside this method, or it won't compile. That is the declaration, the corner-width expressions, the `Cap` call, and both `Piece` calls. The variable is local, so nothing outside this method depends on the name. No new behaviour is added, so no new test is needed. Existing rendering checks, if there are any, should give identical output for the mini and full window frames.